Tidy up the target-frame script. It reads a horizontal offset from the config that it never uses. In OnShowBox, a local named pos sits beside the class's pos array, which makes the code harder to follow. Behaviour must stay exactly the same.

Jiazi's setup reads JianBaDistance into dis, which feeds the preLen placement. It also reads config.JianBaX into a local X, and nothing in the method uses X. Keeping it suggests the frame follows the sideways offset when it does not, so I'll drop the read. The getter is probably a plain field access with no side effects, but I want to confirm that before removing it. In OnShowBox the unboxed Vector3 is called pos, while the class also keeps a pos array for boxs[i].localPosition. Calling the local hitPos makes clear it is where the hit happened. The unbox cast stays, since the payload must still be a boxed Vector3.

The same tidy-up runs through the sibling scripts. It drops redundant float casts on JianBaDistance and JianBaX, inlines throwaway Vector3 temporaries, and replaces base.transform with transform. Nothing here changes behaviour. A test should check that the box effect still appears at the sent position and still hides after a single delay when hits come in quickly.